Several player behaviours around the game database and system commands are unreliable or unguarded. Assigning a key inside an existing empty object (for example `player.name` when the data holds `player:{}`) should leave the value on that parent. A watched text that reads an array entry such as `items.1` should follow a db job that changes it. `initDb` should restore the starting variables. `reload` should return to the first scene and drop the old scene's canvas. `cgOpen` with `open:1` should unlock every CG. A second game must not inherit the first game's language. Each of these needs a regression test.

The player's db jobs, text templates and sys commands already have tests here, but some paths have no coverage. These are writes into nested objects and array slots, the whole-database reset, a reload, the CG gallery switch, and playing one game after another. Each of these probably touches data kept across jobs or across games, and that is where state leaks. So I want one narrow test for each. I'll use the existing helpers: Play, GameJson, SceneJson, Text, Bind, DbJob, Sys, Click and Shown.

For nested writes there are two cases. The first is a parent that exists but has no child yet. The game data starts with `player:{}` and a click runs a DbJob on `player.name`. The text template `Name ${player.name}` must then read "Name Bo". If the key path is resolved against a missing child instead of the existing parent, the template never resolves. The second case is an array index. A watch entry replaces t1's text with `Item ${items.1}`, and a mounted DbJob sets `items.1` to "b2". The watched text has to end up as "Item b2". That checks both that the numeric segment addresses the array slot and that the watch fires on the change.

For initDb and reload I use a two-scene game, because reload must visibly go back. On s2, "add" runs a DbJob on `=${score}+1`, "init" runs Sys("initDb") and "reload" runs Sys("reload"). The test waits for score to reach 2, then back to 1 after init. After reload it waits for App.currentSceneUuid to be s1 and for SceneCanvas/s2 to be gone. A reload that keeps the old canvas around would still pass a scene-id check alone, so the Harness.Find null check matters. I'm relying on the default data holding score at 1, which the starting value implies. I should confirm that in GameJson.

For cgOpen, the game declares one cg with uuid 'f'. The text `/cgImgVisible(1,1,1)` first shows "False". The button's bind runs `cgOpen` with `open:1` and then routes to s1 again so the text re-evaluates, and after that it must read "True". The edge case is the first read. The test has to wait for "False" before clicking, or a stale "True" could come from an earlier state.

The language case is the leak between games. The first game sets language to 'fr' and exits, and I wait for RenderScene.playing to go false. Then I play a fresh game whose app uuid is "second" and expect Db.GetLanguage() to be "en". If Db still keeps the previous game's settings when a new uuid starts, this fails. The fix probably belongs wherever Db is initialised per game, and that needs a look. The test itself only fixes the observable outcome. The Harness.Run(0.3f) pauses before clicks stay as in the neighbouring tests, so binds are in place before input arrives.